The two incremental sync paths wrap the last-synced timestamp in an extra conversion before formatting it for the server request. The value is probably already a DateTime, so the wrapping adds noise and suggests a type mismatch that may not exist. Simplify these calls while keeping the exact date string sent to the server unchanged.

In both sync branches, the code sets lastSyncedDateTime to the current UTC time. It then calls _apiService.GetByDateTime with Convert.ToDateTime(lastSyncedDate) formatted as "yyyy-MM-dd HH:mm:ss", along with ApiGetRoute and ApiParameters. I want to confirm the declared type of lastSyncedDate before I change anything. If it is a plain DateTime, Convert.ToDateTime hands back the same value, so the call does nothing except make a reader wonder whether the value is a string or an object. Calling ToString with a format string directly does not compile if the value is a string or an object, so the compiler will catch me if it is one of those.

I am dropping the conversion in both places rather than adding a guard or parsing step. I keep the format string exactly as it is, because the comment says the server takes second precision only. The rest of each branch stays as it is: SaveToLocal in the first path, UpdateData in the second, and UpdateLastSyncedDateTime afterwards. A test should fix a known lastSyncedDate and assert that GetByDateTime receives the identical formatted string in both paths.